The online features have no test coverage for the case where the game server cannot be reached. Two behaviours should be pinned down. The leaderboard, opened without a connection, should show a retry prompt saying "Internet Connection is not Available" rather than a spinner or an empty list. Pressing retry once the server is reachable should load the rankings. Claiming an achievement prize offline should show the "please connect" dialog and grant nothing. Players with flaky connections must not get stuck screens or free prizes.

The online test class already covers Google sign-in, Parse accounts, scores and division caching. Every one of those tests assumes the server answers. The fake ParseClient lets a test call SetServerReachable(false), so I can simulate losing the connection partway through a flow without touching the game code. I'm adding two scenarios. Related offline cases for the store and the level loading screen are probably being written in their own test classes, so this class only needs to cover the leaderboard and achievement claims.

For the leaderboard, I set up a signed-in player with a highscore and a Parse account, plus a rival "anubis" with a higher score, and then cut the server. After ShowLeaderboard and a few steps, UILeaderboardHandler should have _retryLoad active with the exact "Internet Connection is not Available" label. The _loader should be hidden, because an endless spinner is the failure I want to rule out. The first tab should hold no UILeaderboardItem rows. Then I restore reachability and invoke OnRetryLoadClick. The retry panel should go away and the rows should appear in score order, anubis first and then the player. That proves the retry path really refetches and does not just hide the panel.

For the achievement claim, I increment Whoopsy, open the achievements screen, and only then go offline. That way the list renders normally and only the claim call fails. Pressing the claim button should bring up the exact unavailable-connection dialog text. The test should check that the Scarab count stays zero, that the achievement is not marked claimed, and that the claim button stays visible so the player can try again. The UIController's _activityIndicatorInstance should be gone, so no spinner is left blocking input. I read it through GetField because it is private. Both tests also assert that Host.ScriptExceptions is empty, since an unhandled network failure is the likeliest regression.